When a player taps yes on the rewarded video offer after a game ends, the offer disappears and the game-over screen shows right away, before the video has played. The doubled gold never arrives properly. The offer should wait for the video's outcome, and the reward should be paid exactly once.

Right now clickedYes asks the Android activity to run gameOverfreestar, then immediately closes the Popup, clears EndlessManager.rewardedWatched and calls ShowGameOverPopup. The video runs asynchronously, so by the time EndlessManager.rewardedDisplayed fires, GameObject.Find for "RewardedVideoPopup(Clone)" probably returns null. That means neither the extra GoldManager.increment nor the popup's own rewardedDisplayed ever runs. The game-over screen has also already been shown with rewardedWatched false.

I'll make clickedYes only start the video and leave the popup open. The popup's rewardedDisplayed and rewardedClosed handlers then decide what happens next. I'm also dropping the direct increment in EndlessManager.rewardedDisplayed. Otherwise, if ShowGameOverPopup pays the doubled amount when rewardedWatched is set, gold would be added twice. I still need to check that the popup's handlers set rewardedWatched, close the popup and call ShowGameOverPopup on both paths. A test should cover two cases: a completed video pays double exactly once, and a closed or failed video still reaches the game-over screen with normal gold.